A retention line (Liquidaciones_retenciones) only carries the numeric Fk_liquidacion today, with no way to reach its parent settlement (Liquidacione) as an object. Client code has to look the parent up by id, and relinking a retention to another settlement is not change-tracked like other relationships. I want retentions to expose their parent settlement, keep both sides of the association consistent, and serialize correctly over WCF, matching how the other settlement child entities behave.

Right now the class is a self-tracking entity with only primitive properties, Fk_liquidacion among them, so nothing ties a retention to a settlement object. There is no override of ClearNavigationProperties and no reference tracking. The sibling entities (IVA lines, associated payments, Op components, lot vintages and varieties) get the same treatment, so I follow the standard self-tracking-entity shape instead of adding a helper that resolves the parent by id. That shape keeps change tracking intact through RecordReferenceChange and OnNavigationPropertyChanged.

The Liquidacione property gets [DataMember] so it travels with the entity, and [XmlIgnore] to avoid cycles in XML serialization. The class needs [KnownType(typeof(Liquidacione))] so the data contract serializer accepts the parent type. On assignment, FixupLiquidacione removes this retention from the previous parent's Liquidaciones_retenciones collection if present, adds it to the new parent's collection, and copies Liquidacione.Id into Fk_liquidacion. It returns early while IsDeserializing so the graph isn't rewired mid-deserialize. The ReferenceEquals guard avoids redundant fixups when the same instance is set again. ClearNavigationProperties nulls the reference. All of this relies on Liquidacione exposing a Liquidaciones_retenciones collection, which I need to check. A test should assign a settlement and check that the child appears in its collection and the FK matches. It should then move the child to a second settlement and check that it leaves the first collection. What happens to Fk_liquidacion when the reference is cleared still needs a look.